Several behaviours in the level tests are wrong or untested. Holding the fire button is silent: the minigun sound should play while fire is held and stop on release. After the last rocket kill the rocket button can stay on screen; it should hide once no target is left. The contract robot battle (level 17) never sends another wave: when all three enemies die, they should return at their start points, the kill bar should go back to 0/3 and the objective should show again. Expectations for flight, the level 3 cutscene and the tutorial's flying leg also need to match how the game plays now.

The fire button goes through GpUiManager.FirePressed, which only forwards the bool to OnFirePressed listeners and never touches SoundManager. That is why nothing is heard. The simplest fix is for FirePressed to call SoundManager.instance.SetMiniGunFiredSound(pressed) before notifying listeners. The gun test can then assert miniGunFireSound.isPlaying right after pressing and its absence right after releasing, with no waiting in between.

The lingering rocket button comes from LauncherMechanics_Handler.Update. It calls SetRocketButton only when (nearest != null) differs from (target != null). When the remembered target is destroyed by a rocket, Unity's overloaded null check makes target read as null too. Both sides are then false, so the hide call never fires. I will record what was last sent in a buttonShown flag and compare against that. The one-shot ordering stays intact, and a destroyed object can no longer hide the change. The rocket level test already waits until the bar reads 4/4 and checks the dialogue isn't up yet. I will extend that same assertion so the RocketButton must also be inactive at that moment.

RobotBattleHandler currently only declares its two events, so nothing sends a kill target for level 17 and nothing reacts when the enemies die. I will give it the enemies as they stand at their start points and spawn each wave as copies of them. I will not reuse the originals, because they are destroyed on death and could not be brought back. OnEnable spawns the first wave and sends SetEnemiesToKill with the enemy count. Update returns as long as any member of the current wave is still alive. Once none are, it spawns a fresh wave and raises ShowLevelObjective. Whether GamePlayManager resets the kill bar on that event still needs a look, because the test expects "0/3" after each wave.

The new contract test plays level 17 and moves the robot. It then fires three rockets per wave for two waves. After each third kill it checks the objective dialogue is up and that Criminal17_2(Clone) is back at (3, 1, 35). It also checks that the bar reads 0/3 and that health went up by 0.1 across the final kill, compared to three decimals. Running two waves pins down that the respawn repeats rather than happening once. Checking the clone's position pins down that enemies come back at their start points.

Other expectations change with the game. Flying now probably rises over time: the test expects the robot between 19 and 19.99 after 3.2 seconds and exactly at 20 after another 0.2. Landing should put it at 0 as soon as the fly button is clicked, and the shake and dust checks stay as they are. The level 3 cutscene is now much longer: the trio test waits 8.8 seconds before checking the cutscene camera, then 0.3 more for the objective. The rule test for level 3 waits 9 seconds before dismissing the dialogue.

In the tutorial, the robot should now actually fly to the final point. So after the tutorial's fly prompt the test also clicks the real FlyButton. It then holds the Vertical axis for 9.6 seconds instead of teleporting with Move. That exercises real movement before checking the "Press the fly button to land." text.